On the game-over screen in challenge mode, "double your coins" does not work. The challenge reward and bonus figures stay as they are, and the balance does not gain the coins the player just earned. Doubling should credit those coins once more and show the doubled reward, bonus and total, as it already does in the other modes. Two smaller faults on the same screen should be fixed too. Replaying free drive always opens the same road-signs scene instead of picking one at random. Sprites loaded from resources get a pivot far off their centre.

In the challenge branch of Start, the screen fills ChallengeBonusText and ChallengeRewardeText from RALVENIXGameConstants.bonusCoinsEarned and rewardedCoinsEarned, but it never sets totalCoinsEarned. DoubleYourCoins adds totalCoinsEarned to KEY_COINBALANCE, then doubles LevelRewardText and LevelBonusText by parsing them. In challenge mode the credit is therefore probably zero or a stale value, and the wrong pair of texts gets doubled. Those level texts may not hold plain integers there, in which case int.Parse throws. The fix is to set totalCoinsEarned to bonus plus reward where the challenge texts are filled. DoubleYourCoins should then branch on gameModePF == GameModePF.CHALLENGE and double the challenge texts, or the level texts otherwise. The challenge texts come straight from ints, so parsing them is safe. The credit still has to happen before the total is doubled, so the balance rises by one copy of the earnings while the total shows two.

The free-drive replay calls Random.Range(0, 1). The integer overload has an exclusive upper bound, so it always returns 0 and always loads "roadsigns". Raising the bound to 2 lets the other branch run as well. InterimScreen has the same call and should be changed the same way.

GetSpriteFromResources passes text.width / 2 and text.height / 2 as the pivot. Sprite.Create expects a normalized pivot, so these pixel values put it far outside the sprite. The pivot should be 0.5f, 0.5f. Store and one other script each have the same helper and need the same correction. Pulling all three into one shared helper would be a larger refactor than these fixes need.

A test should run the existing online doubling path a second time with gameModePF set to CHALLENGE and known bonus and reward values. It should assert three things: the balance rises by exactly bonus plus reward, ChallengeBonusText shows twice the bonus, and ChallengeRewardeText shows twice the reward. It should also check that the offline path still shows the no-internet alert and leaves the balance alone.